The level our setup code builds is missing parts the real game has, so tests have to patch them in by hand. There is no ground with footstep surfaces, and the player has no quest holder, gamepad controller, toxicity states or bleeding rules. Bullets have no hit layers, the HUD has no look area, and the run button has no skins. The look button is pressable with nothing in view, and the shop lists don't say where their items belong. Worse, cheats stop working after a restart. The built level should carry all of this itself, and cheats should survive a restart.

The builder creates the shared managers on every load, and a few more objects sit before the check for an existing `Player`. On a later load it makes only the level's own objects and returns early. The `Player`, with the HUD parented under it, is kept across loads. `Cheat Manager` is created at the root on every load. The player that listens to cheats survives a restart, but the cheat manager it listens to is made again, so the kept player is probably still bound to a manager that is gone and cheats go unheard. I will create `Cheat Manager` under `hud.transform`, after the early return. That makes it once, with the HUD, and keeps it across loads together with its listener. A test should restart through `EventManager.Instance.RestartGame()`, find the `CheatManager`, enter a money cheat and check the money.

Ground and footsteps belong to the level and are not kept, so they go in a `Ground()` helper called before the early return. It builds a large box collider at y = -0.5 with a `SurfaceIdentifier`, plus a `FootStepManager` with two surfaces. "grass" is the first entry, so the ground's default id probably picks it. "stone" is known by a 1×1 texture. Each surface gets a tiny generated clip. A footstep test can then walk on the level's ground and expect `surfaceTypes[0]`'s sound. It can then build a floor whose material uses `surfaces[1].Textures[0]` and expect the stone sound. The test should not make its own manager.

The player gets `PlayerQuestsHolder` and `GamepadController` in code. The quest holder keeps its own update delay, so quest tests will need more frames than they use now. `ToxicityHandler`'s private `states` list gets two entries. One is a safe state from a ratio of 0.1. The other is a danger state from 0.5 that calls `ApplyToxicDamage` with 3 through a persistent listener. I put `"onUpdateState":{}` in the JSON so the event exists before I add to it. `BleedingHandler`'s private `data` gets an entry for `Physical` damage, not `Bullet`, since wounds of any physical kind should bleed. The bleeding test must switch to `Physical` damage too. `HitMaker`'s `hitLayers` uses the same mask as the inspector: everything except the player's layer and layer 2, Ignore Raycast.

In the shop, each `CellHolder` needs its `holderWear`. For `buyWindow` these are `AllBuyItems` and `ItemsForBuy`. For `sellWindow` they are `AllSaleItems` and `ItemsForSale`. Without them, an item moved or taken off during a trade has no defined home. I set them by reflection, the same way the window `type` is already set, rather than adding public setters to the UI classes. A test should wear a jacket, open a trader, take the jacket off, and check that its `wearState` is `AllSaleItems`. Buying and selling should go through clicks and the Move button, not the manager's move calls.

The HUD tweaks go in a `HudParts(ui)` helper that runs after the HUD is parented. It does three things. It makes the look button's `Button` non-interactable until something is in view. It adds a `Look Area` with a `RotationController` under the UI at 800×400. It gives `moveStateButton`'s `runSkin` and `moveSkin` fields placeholder sprites. I look up those fields on the object's runtime type, because I'd rather not rely on the button's class name here.

The look button test should check it starts non-interactable and that a click then does nothing. It should trigger the save point through `OnPointerClick`, which respects the interactable state, instead of `onClick.Invoke`. The look-area test should find the existing `RotationController` instead of building one. The toxicity and quest tests should drop their hand-made setup.